Multi-line text in this UI element lays out badly whenever its scale is not 1. Glyphs are scaled, but the gap between lines and the reported height stay at the unscaled size. Enlarged text overlaps and shrunk text spreads out, and layout that relies on the height is wrong.

The draw loop passes m_scale to DrawString for each line. After each line it advances offset by m_font.LineSpacing alone, and a comment openly notes that spacing stays unscaled. GetHeight returns m_text.Count * m_font.LineSpacing, so the height matches the unscaled line gap too. At scale 2 each line is twice as tall as the step between them. I could keep the unscaled step and work around it in callers, but that leaves drawing and measuring out of step with the glyphs. The cleaner fix is to multiply LineSpacing by m_scale in both places and replace the comment.

m_scale is probably a float, so the step in the loop becomes fractional. That should be fine if offset is a float feeding Vector2, but it still needs a check. GetHeight must return int, so I cast the product and accept truncation. Callers of GetHeight should be reviewed, because scaled elements will now report a different height. A test should check that at scale 1 nothing changes. At scale 2, GetHeight for three lines should equal (int)(3 * LineSpacing * 2), and each line's y position should step by LineSpacing * 2.